On Mono, the box plot options dialog clips its controls. The group boxes and each line's value box extend past the dialog's right edge. The dialog should always be wide enough to show every control, whatever font scaling the platform applies.

Right now OnLoad places btnOK and btnCancel below the last row at nextTop + 8. It then sets ClientSize to a fixed width of 336 and a height of nextTop + 56. Under Mono, the rows get scaled to the dialog's font before OnLoad runs. That makes them wider than the layout assumed, and the right-hand controls end up beyond 336 pixels. The height already follows nextTop, so only the hard-coded width is the problem.

Instead of guessing a scale factor, I'll measure the controls. I'll start from 336 and loop over Controls, taking the largest Right plus a 16-pixel margin. That way the dialog keeps its old width wherever nothing sticks out, and it grows only when needed. This covers the group boxes and the per-line value boxes alike. It doesn't depend on how Mono scales. A test should show the full box plot form and assert that the form's ClientRectangle contains every control's Bounds.